These resource accessor classes do not compile on our older build toolchain. Its C# compiler rejects the `=>` shorthand used for the string and image properties and the small helper methods, so the whole assembly fails to build there. Other projects in the solution have the same problem. I need this file to build under that older language version without any change in behaviour: every string must still come from the resource manager by the same key, and every image accessor must still return what it returns today. Callers and member names must stay exactly as they are.

The file holds several small internal static classes. `Strings` wraps a `ResourceManager` for "BraneRix.TordeRex.Strings" and exposes `LS(name)` plus a set of named properties that each call `LS` with their own name. `Resources` exposes label strings through `Strings.LS`, and both `Resources` and `Properties.Resources` expose a handful of `Image` properties that each build a fresh 16×16 `Bitmap`. A nested `localStrings` class has three parameterless methods returning localized strings, and `Thumbnails` has one more image property. Every one of these members is written as an expression-bodied member, which needs C# 6 or later.

That syntax is the whole problem. A compiler limited to an earlier language version stops on the first `=>` member, so nothing in the file builds, even though the logic is trivial. The neighbouring SpectrumExport `Strings` and `Resources` classes and the `LabelStrings` class use the same shorthand and need the same treatment. The fix has to cover all of them, or the build only gets further before it fails somewhere else.

One option is to raise the language version in the project settings. That does not help, because the point is to build with a toolchain that cannot accept that setting. Another option is to tidy up while I am here: turn the string properties into static readonly fields, or cache the bitmaps. I am not doing that. A field would read the resource once at type initialisation, but today the lookup runs on every access, so the current UI culture at call time decides which translation comes back. Caching the images would hand out one shared instance where callers now get a new one on each access, and that could interact with whoever disposes them. This is meant to be a syntax-only change, so every member becomes the equivalent older form: get-only properties with a `get { return ...; }` body, and methods with a braced `return` body.

The semantics carry over directly. An expression-bodied property is a get-only property, and an expression-bodied method is a method whose body is a single return, so names, accessibility, static-ness and return types all stay as they are. `LS` keeps its doc comment, and the `localStrings` methods stay methods rather than becoming properties, so call sites that use parentheses still compile. The resource key strings have to be copied over exactly, including spellings that look odd, such as "RSSepochSummeryString". A resource lookup is matched on that exact key, and a corrected spelling would quietly return null.

Beyond this file, the SpectrumExport string and resource classes and `LabelStrings` need the same conversion. I also need to search the rest of the solution for other C# 6 features that the older compiler would reject, such as string interpolation, `nameof`, null-conditional operators and auto-property initializers. Removing only the `=>` members may just move the first error somewhere else.

For verification, the key check is a build with the language version pinned to the older level, which shows whether anything newer remains. A small test can also read each named property and compare it with `Manager.GetString` for the same key, to confirm the mapping from name to key is unchanged. The image accessors should still return non-null 16×16 bitmaps, and two reads of the same property should still give two distinct instances, as they do now.